The settings windows have no test coverage for how they refuse incomplete or wrong input. The group-add, tag-add and shop-info windows should each refuse an empty name, and the password confirmation should refuse a wrong password. Each must show its own message and save nothing. The system settings window's home page option should be refused without an address, then refused again until the duplicate check has run. Once the address is checked and saved, reopening the window should show it kept and locked. These guards protect shared configuration, so a regression would silently save bad settings.

The test class already drives the main form and its shop key menu through a signed-in session. Nothing exercises the refusal paths of the individual settings windows: frmConfigGroupAdd, frmConfigTagAdd, frmConfigShopInfo, frmUserPwdConfirm and frmConfigSystem. Those paths are exactly where a careless edit would let an empty name or an unchecked home page address reach the server. I want one test that pins them down by their user-visible messages.

For the simple windows, I show all four at once, leave the name fields empty, and put a deliberately wrong password into txtOldPwd, built from ServerFixture.UserPwd with a prefix. Then I click each btnOk through the Dialogs helper, pumping messages between steps so the message boxes are captured in dialogs.Seen. I assert on a fragment of each Korean message rather than the full text, so punctuation tweaks don't break it. The "saved nothing" part I express as each form's DialogResult staying None. A form that accepted the input would probably set OK and close. I check that before disposing.

The system window is sequential and stateful, so it gets its own steps. With chkVitaHomeTF checked and txtOutReserveUrl empty, OK must complain about the missing address. With an address filled in but no duplicate check, OK must complain about the check. I also assert that the "settings changed" message has not appeared yet. Otherwise a later success could mask an earlier save. Then btnOutReserveUrlDupliCheck should report the address is usable, and OK should save.

The address has to be unique per run, or the duplicate check fails against leftovers from earlier runs. So I build it from a short GUID fragment with a fixed prefix. The save persists server-side settings, so I reopen a fresh frmConfigSystem outside the Using block. There the checkbox should be on, the text should equal the saved address, and the text box should be disabled. That last point is the "locked" behaviour. It probably depends on how frmConfigSystem loads an existing address, and I still need to confirm that the field is disabled when the window loads a saved value.

Edge cases are mostly about timing. I pump 200 ms after clicks and 300 ms after showing the system window, since its load probably fetches settings. If the window itself enables the field during load, the Enabled assertion could be flaky, and that is worth checking against the load handler. No production changes should be needed unless one of these refusals turns out to be missing. In that case, the test exposes it and the form gets the guard.